The plugin has no way to learn about newer releases. A site that names an update manifest (a file path or URL) in settings.json, and optionally an UpdateChannel, should have the plugin check it at startup, fetch and verify any applicable package, and report each outcome on the UCCNC status line. When no manifest is named, startup should behave as it does now.

At startup, once the early exit has passed, the plugin shows the welcome window, the interaction overlay and the checklist gate. It never looks at update settings. The settings class is gaining UpdateManifestLocation and UpdateChannel, and an update service is arriving that can check, download and verify. So the remaining work is to call that service from startup, before the windows appear, and only when a location is set. A member missing from settings.json reads as Nothing because the serializer skips initializers, so I test with String.IsNullOrEmpty and not against an empty string. I put the flow in a private method that takes IUpdateService, not the concrete class, so the sequence stays small and a different service can be passed in. I also need to import Updates.

The status line holds a single message, so each step overwrites the one before. The check's own message is shown first. If an update applies, a "downloaded … and verified" or "failed download or verification" message replaces it. DownloadPackage returns Nothing on failure, and VerifyPackage's File.Exists check should treat that as unverified. The call is synchronous, so a slow URL probably delays the windows. A startup test should write a settings.json that points at a manifest with a newer version and then assert the final status text.